Several HelpDesk test classes each set up a restricted login in their own way. Some keep a private helper, and others insert SECUSER/SECRIGHT rows and sign in inline. The copies differ slightly. Tests should share one way to create and sign in a user holding only given rights, so setup stays consistent.

In this test, DeletingTopicsInBatchNeedsDeleteTopic opens a raw Session, inserts a 'clerk' row into SECUSER with PasswordEncryptor.Hash("pw"), and then calls SignIn("clerk", "pw"). Other classes repeat the same idea with small differences. One private AddUser sets ISADMINISTRATOR to 0, one uses INSERT OR IGNORE, and one grants no rights at all. I'll move a single public AddUser(loginName, params string[] rights) into the TestDatabase base class. It uses INSERT OR IGNORE, a fixed password "secret", and one SECRIGHT row per right. Then I'll delete the private copies and replace the inline setups with calls to it. This test becomes AddUser("clerk") with no rights.

Once the inline hashing is gone, the BrariVan.Utility.Encryption using is no longer needed here. The base class now needs that using instead. The password changes from "pw" to "secret", so I'll check that nothing later in the test signs in with "pw" again. The base version leaves ISADMINISTRATOR out of the insert, so the test that used to set it to 0 now relies on the column's default. That default needs a look. The test should still pin down that a user without DeleteTopic is refused a batch delete.